Dragging a connection port on a locked element still detaches it from whatever it is attached to and lets it snap onto a new port. Locked elements should keep their connections untouched while being dragged. Separately, the transform built when the opposite point lies off the line gives a mirrored or skewed result whenever that point's foot falls outside the segment between the two line points. That case should map correctly too.

When a port drag starts, the code opens a transaction and always calls ConnectionHelper.DisconnectFromMaster(Port). On release, whenever connectMode is set, it calls manager.TryConnect. Neither step checks Element.IsLocked, so a locked element loses its attachment and can gain a new one. I will guard both calls with !Element.IsLocked. The transaction and operation still begin as before, so cancelling still behaves the same. I have not checked whether the connect-hint feedback during the drag also needs the guard. That still needs a look.

In the frame construction, pr1 is set to minus the length of projection − p1 and pr2 to plus the length of projection − p2. Using unsigned lengths assumes the foot of the perpendicular lies between p1 and p2. If the foot lies beyond either end, one of the two x-coordinates ends up with the wrong sign, and the affine transform comes out wrong. Flipping signs case by case would be clumsy. I will take the unit direction of p2 − p1 and use the dot products of p1 − projection and p2 − projection with it. This gives signed offsets that match the old values when the foot is inside the segment and are correct when it is outside. pr3 keeps using the length of mirrorPoint − projection. If p1 equals p2, normalizing a zero vector is degenerate. I need to confirm that earlier code excludes that case. Tests should cover a foot inside, beyond p1 and beyond p2, checking that the three points map to their expected targets. They should also check that dragging a port on a locked element neither disconnects nor connects it.